The managed wrappers around the native data source, dataset and 3D scene objects are cluttered with casts that do nothing. `this` is cast to `object` before every `GC.KeepAlive` and `GC.SuppressFinalize` call. Native pointers are re-cast to the type they already have. Indices are cast to `int`, and literal zeros are written as `(byte)0`. Some methods in the same file skip these casts and others use them, so the style is inconsistent. The code should read cleanly and match across these wrapper classes, with behaviour and the public surface exactly as they are today.

The wrapper class `BELMEVANDataSource` holds a native `NativeCore.GSDataSource*` in `m_pDataSource`. Most members follow the same pattern: copy the field into a local `pGSDataSource`, check it for null, and call one of the `Module1` entry points (`afwu`, `afwt`, `afwq`, `afwo`, `afwh`, `afwe`, `afwb`, `afvy` and others). The member then calls `GC.KeepAlive` on the wrapper so it is not finalized while native code still uses the pointer. At almost every call site the local is cast back to `NativeCore.GSDataSource*` even though that is already its declared type. `this` is cast to `object` before it reaches `GC.KeepAlive` or `GC.SuppressFinalize`. Index arguments are wrapped in `(int)`. A few methods, such as the two dataset add/remove methods and the error-code getter, already call `GC.KeepAlive(this)` with no cast, so the file mixes two styles.

None of these casts changes what the compiler emits. A reference converts to `object` implicitly, so `(object)this` is an identity in practice. Casting a pointer to its own type is a no-op. I expect `index` and `nIndex` are already `int`, which makes `(int)` redundant, and the build will confirm it. The casts only hide the real logic, which is a null check, a native call and a keep-alive. Because of that noise it is hard to spot when a method breaks the pattern.

I am taking the casts out rather than adding them to the methods that lack them. The plain form is shorter and is already used in the same file. The explicit casts add no type information the reader lacks, since the local's type is declared a few lines above. I am leaving the `(byte)(value ? 1 : 0)` conversions in the setters alone. That expression is not a constant, so the cast is needed to narrow to the `byte` parameter.

Two cases need more care. In the connection getter I am changing `new ZalveTia.Data.BELMEVANDataSourceCnn(..., (byte)0)` to pass a bare `0`. This compiles only because a constant `int` that fits in range converts implicitly to `byte`. I still need to check that `BELMEVANDataSourceCnn` has no constructor overload taking an `int` in that position, because such an overload would be picked instead. The same check applies to the `BELMEVANFeature` constructions in the plane 3D scene code, where `((byte)(0))` becomes `0`. Second, the dataset add/remove calls pass `dataset.gscHandle` without the `(NativeCore.GSDataset*)` cast. That is correct only if `gscHandle` is already typed as `GSDataset*`, which I need to confirm where it is declared.

The same cleanup belongs in the sibling `BELMEVANDataset` wrapper, covering its `Dispose`, its data-source getter, its opened/saved properties and its close call. It also belongs in the plane 3D scene feature lookups, so the wrappers stay consistent with each other. The placement of every `GC.KeepAlive` and every null check stays exactly where it is. I am not touching control flow, return values or the locking around the setters. This is a readability change only.

There is no new behaviour to test, so the check is that nothing changes. The solution must build cleanly with no new warnings, which proves the pointer and index types already match. The existing tests over the data source and dataset wrappers should pass unchanged. That includes dataset count, indexed dataset access, the saved and read-only flags and their setters, the connection getter, adding and removing datasets, and the error code. If anything is worth pinning down specifically, it is that the connection object and the wrapped features still receive the same zero flag, since that is the one place where overload resolution could in principle change.